The add-in offers a show-log controller, but there is no way to get its view: nothing opens a Show Log task pane in the host window. Users need to see a document's revision history in a side pane, one pane per host window. Reopening it in the same window should show the existing pane again, not stack up duplicates.

This class already holds the task pane factory, win32CachingWindowGetter, the application, the applicationController, viewFactory and a dictionary of Show Log task panes keyed by window handle. Nothing uses the dictionary yet to produce a view. I am adding GetView, which gets the handle of the current Win32 window as an int. If there is no pane for that handle, it creates one through factory.CreateTaskPane with the ShowLog ProgID and the "Show Log" title. It then calls Init on the content control with a new UserInteractionController, the application, the applicationController and this controller, stores the pane, and hooks DocumentBeforeClose. In every case it makes the pane visible and returns the content control as IShowLogView.

A single shared pane would follow the active window across documents, so one pane per handle is what I want. One weak spot: the close handler is hooked on every pane creation, so with several windows it may run more than once per close, and OnAppDocumentBeforeClose probably has to cope with that. OnAppDocumentBeforeClose should also remove the entry so a stale handle is not reused. Tests should check that a second call in the same window returns the same view without a second CreateTaskPane, and that the pane ends up visible.